In the search windows, choosing "compris_entre" and then switching to another operator hides the second criterion box but leaves its text in place. The date, account and amount searches still parse that hidden box. A leftover or invalid value can then break or disturb a plain comparison the user never typed a second value for. The hidden box should be ignored unless a range is selected.

Today `Cb_Comparaison` shows `Txt_Critere_2` only for "compris_entre". Hiding it does not clear it, and the search paths parse it whatever operator is chosen. The date search runs `DateTime.Parse` on it and the account search runs `long.Parse`, both whenever the text is non-empty. The amount search's `double.Parse` is there only to validate, but a failure in it shows the message and returns an empty result. So stale text from an earlier range can make an "égal" or "supérieur" amount search come back empty. In the date and account searches, a bad leftover can throw and leave `Critere_2` unassigned as well.

Clearing the box when it is hidden would also work, but it would throw away a range end the user may want back. I prefer to gate each parse on `Operateur_Comparaison == "compris_entre"` and leave the text alone. The empty-box normalisation to "0" stays as it is, so the box may still show 0 afterwards. The same pattern repeats across the sibling search forms, including the int variant, and their explanatory comments need updating too.

The test helper currently overwrites `Txt_Critere_2` on every call, which hides exactly this case. It should set the box only when a value is given and click `B_Chercher` the way a user would. A test should enter a range, switch to a single-value operator with junk left in the hidden box, and check that results still come back.